Composite parent devices such as the LBC61 and MRK16 are only registered when they are reached over the network. When one of them is connected through a serial port on a USB device, it never becomes a composite parent. Its child units (MTP61, MCR54 Dual) on the same USB hub then cannot be joined to it. The CheckingCompositeDevices stage should register serial-connected parents by the USB device their port belongs to, so that their children are grouped correctly.

Right now RegisterCompositeDevicesAsync goes through every ICompositeParentDevice that has no CompositeParentDeviceID yet. It calls RegisterEthParentAsync only when the connection's LogicalPort is Ethernet. A parent on a serial port is skipped without any message. After that loop the method scans the USB hubs with ScanUsbAsync, and then joins children that have no parent: network children by socket, serial children by the hub their port hangs off. A serial child therefore has nothing to attach to when its parent is also on serial.

I want to add a serial branch for parents, chosen when PhysicalPort is Serial. It resolves the COM port name to a device with DeviceHelpers.GetDeviceIDFromCOMPortNameAsync, takes the ParentDeviceId of that entry, and hands the parent to RegisterUsbParentAsync. Registration by USB device probably needs the hub topology to be known first, so the ScanUsbAsync call has to move to the top of the method, before the parent loop. It would be tempting to keep the scan where it is and look up the hub separately for parents, but that would split the USB knowledge between two places. One scan up front serves both loops.

There are edge cases. The COM lookup can return null, and the code passes the null-propagated id straight on, so RegisterUsbParentAsync still needs a look to confirm it tolerates a null or empty id. Ethernet is still checked first, so a connection whose logical port is Ethernet keeps its current handling. A test should check that a serial-connected LBC61 gets registered, that an MTP61 on the same hub then gets it as ParentDevice, and that Ethernet parents behave as before.